The combined-force (AISC 360-16 chapter H) check results from the steel frame container cannot be retrieved as frame results. They carry no frame or section information, so the ASD and LRFD designers have to reach into the container's raw results. These results should behave like other frame results and know their frame and section.

Today SteelCombineForces derives from DesignResult. When the container calculates a test location, it builds the result with only Axial, BendingX, BendingY and Shear filled in. GetResults casts the results array with `as FrameResultBase[]`, and that cast probably comes back null whenever the array isn't exactly of that type. For that reason the designers read `aisc.results` directly. I'm making SteelCombineForces a FrameDesignInfos.FrameResultBase with a Section property that also serves SectionInfo. Where the result is created, I'll set Frame = frame and Section = section, since both are already in scope there.

I'll change GetResults to `OfType<FrameResultBase>().ToArray()` instead of relying on the array cast. That filters out anything not derived from FrameResultBase and never returns null. Both the ASD and LRFD call sites then go through GetResults(). I still need to check that FrameResultBase exposes Frame, SafeFactor and everything else SetRatio relies on. A test should check that GetResults returns the SteelCombineForces entries with Frame and SectionInfo filled in, and that the compression, tension and flexure ratios come out unchanged.